Test method names in the engine test suite begin with codes like J21_, J22_, J15_ or J6_. These codes are opaque. Some are shared across several tests and several files, and they make the names harder to read in test runner output. Each test name should just describe the behaviour it checks, with no numeric prefix. The test bodies should not change.

In this file, the four [Fact] tests in EffectTests are named J21_WindFollowsTheBoatsSpeed, J22_BoatDressingMovesWithTheBoat, J23_SmallPiecesDoTheirPart and J24_EditorToolsFindSpritesAndSetHeights. The prefix adds nothing a reader can use. It is also not unique. J23 appears here and again in TweenTests on the ItemCtrl test, and J6, J15 and J25 each cover more than one test. Everything after the prefix already describes the behaviour, so I can drop the prefix and keep the rest as it is.

I'm renaming only. The test bodies, attributes and scene setup stay exactly as they are. The same cleanup has to go into SettingsTests, TweenTests, WidgetTests, FlowTests, LevelTests and probably a few more test classes, so no J-prefixed names remain. There is one edge case to rule out. Two tests in the same class could end up with the same name once the prefix is gone. The J15 pair and the J25 pair already differ after their prefixes, but I should still check every class for a collision. I should also search for any filter, trait or CI script that selects tests by the old names. No new test is needed. The suite should simply run with the same number of tests, all under their new names.